When an FTDI device is unplugged, its outputter is dropped from the controller's list, but the underlying device handle is never closed. If that serial number later fails to open or configure, the outputter still carries on as if set up, because later configuration steps overwrite the failed open status. Writes report success even when the driver's write call fails. The result is stale handles, outputters that look initialised but are not, and callers that think data went out when it did not. Detached devices should be released cleanly, and failures should surface honestly.

Right now the initialisation path calls ftdi.Close, then OpenBySerialNumber, then runs SetBaudRate, SetDataCharacteristics, SetFlowControl, SetLatency, SetRTS, SetDTR and SetTimeouts. Each call after Close assigns its result to f. Only the final value decides Initiated, so a failed open can be hidden by a later call that returns FT_OK. I want each step to run only while f is still FT_OK. That way the first failure sticks and Initiated comes out false. In SendPackage, after GetSerialNumber succeeds and BreakSequence runs, the Write result is thrown away and the method returns true. I'll return true only when Write itself reports FT_OK. The existing catch that logs and returns false stays as it is.

The controller needs a way to release an outputter when its device disappears. I'll give the outputter a public Close that takes locker, sets Initiated to false and calls ftdi.Close. I'm taking the same lock as SendPackage so a close can't interleave with a write in progress. Clearing Initiated before closing means any later send bails out early, assuming SendPackage checks that flag. Its opening lines still need a look to confirm. The controller will call Close on every outputter before clearing the list when no devices are found. In the diff loop, it looks up the unplugged outputter, null-checks it and closes it before removing it. The proximity outputter gets the same treatment, and its polling loop also needs to stop once the flag drops.

Tests should cover these cases. A failing OpenBySerialNumber leaves Initiated false even when later setters would succeed. SendPackage returns false when Write returns a non-OK status. Unplugging a device closes its handle exactly once. Calling Close twice, or closing a device that never opened, should not throw past the lock, though what the FTDI wrapper does on a double Close probably needs checking.